When the change log is processed in parallel, entries that should be skipped are still handled. An update directly followed by its matching create is still turned into a FileCreate. A move or rename record with an empty OldName still produces a move operation. These records should be skipped individually while every other entry in the batch is still processed normally.

Inside the parallel loop over mongoLogs.ChangeList, three skip points call ParallelLoopState.Break(). Break only tells the loop not to start iterations with higher indices. It does not exit the current delegate, so execution falls through. The update case with a matching FileCreate at nextIndex still goes on to become a FileCreate. Both OldName-empty checks still go on to build move operations. Break also stops later items in the batch from starting, which is the opposite of "skip this one". The existing comments already describe this wrong behaviour.

Replacing each Break with a plain return ends just the current iteration and leaves the rest of the loop alone, which is what "skip" means here. Stop() would have the same flaw as Break, and a continue-style flag would add state for no benefit. The comments need rewording to match. The update check only applies when ContinueGet is true and ObjectId, ObjectName, RelativePath and ParentFolderId all match, and that condition stays as it is. A test should check three things: an update followed by its create yields a single create, an empty-OldName move yields nothing, and entries after either one are still processed.